The text editor's document view code is inconsistent about how it refers to its own members. Some reads of the editor slot and of the document's text lock objects go through `this.`, while nearby ones do not. A few statements inside `Activate` and the `ReadOnly` setter are also stuck at column zero instead of following the surrounding indentation. This makes the nested lock sections and the slot handling harder to read and review. I would like the style made uniform across this editor and the output control that uses the same locking pattern, with no change in behaviour.

Today the editor copies `documentEditorSlot` into a local `dv` in several places: disposal, `Activate`, the `ReadOnly` setter and `NavigateTo`. It then works through that copy when it is not null. Some of these reads omit `this.`, although elsewhere the class qualifies member access, for example `this.readOnly` and `this.TextDocument`. The nested reader-lock block has the same mix. The outer `using` takes `this.TextDocument.SyncLock`, but the inner two name `TextDocument.Text.SyncLock` and `TextDocument.Text.Lines.SyncLock` without the qualifier. The comment there insists on acquiring document, text and lines in that order, so those three lines should read identically and the order should be obvious at a glance. Two statements, the `Focus()` call and the `ReadOnly` assignment, sit flush left inside their `if` blocks.

The fix is purely mechanical. I qualify the remaining reads of the slot and lock objects with `this.` and re-indent the two misplaced statements. I keep the local `dv` snapshot rather than reading the field repeatedly, because each method tests the snapshot for null and then uses it. I also leave the lock order exactly as it is. Only the spelling of the expressions changes, not which locks are taken or in what sequence. The output control has the same nested pattern, where `tbOutput.Document.Text.SyncLock` lacks the qualifier under a `this.tbOutput` outer lock, so I qualify that too. Other files probably have similar spots that are worth a quick look.

Since the compiled behaviour should be identical, there is nothing new to test. The existing tests for activation, read-only toggling, navigation, disposal and reading the output text should keep passing unchanged, and the build is enough to confirm nothing else moved.